The cash outlay orders list form refers to its error categories and display modes by names that differ from the ones the other list forms now use. FormOrganizations and FormSupplyOperations are being moved to the same shared values, and this form should follow. The form should log failures under the general error category and treat its main embedded-in-the-shell mode the same way the other lists do. It should also open the attachments window in the same modal way as before. Until this is done, the form does not line up with the shared options.

Today this form uses two sets of names from the shared options. Every ErrorAdd call passes ErrorTypeENUM.ProgramError: the constructor's catch block, the catch around the second initialisation path, the missing-ID-column check in CheckImportDataTableColumns, the empty-ID-value check, and the unparsable-date branch in fillPropertiesFromImportRow. Every show-mode test compares OAFormShowMode with OAFormShowModeENUM.AsTopLevelControl. The attachments button builds FormBinaryDocuments with OAFormShowModeENUM.AsDialog and then calls ShowDialog. The sibling forms use their own names for the same ideas: Error, OK or VariableValueError for the error type, and DisplayFormOnTask, EmbededInControl or UserControl for the mode. This looks like a set of names that drifted apart over time, and it needs to be unified.

The target names are the ones the other forms are switching to: ErrorTypeENUM.ErrorType_Error for logged failures, OAFormShowModeENUM.MDIChildForm for the mode where the list lives inside the main window, and OAFormShowModeENUM.ShowDialog for a modal window. I will check that these members really exist in the shared enums, and whether the old members are still defined. If the old names are gone, this file probably does not compile until it is updated. In that case the swap is required, not just tidy-up.

I am renaming the values instead of adding any mapping or aliasing in the form. That keeps every comparison in the form readable against the single set of names the others use. Logic stays as it is. In each place the old top-level mode was tested, the code does the same thing under the new name. It sets the wait cursor and clears MinimumSize. It reads CurrentFilter and CurrentSort under this.Name + "/" + DBName and turns the filter XML into a WHERE clause. It resets the cursor to Default after SetDataSourse. The key handler still returns early, and FormClosing still saves both settings. The nested check inside the settings block is now redundant, and I leave it alone. Some comments still speak of a top-level or embedded control. They describe the same mode, so they stay accurate in meaning even though the enum name differs.

The main risk is the meaning of the mapping. If MDIChildForm is not the mode the shell actually passes when it hosts this list, the form quietly becomes a selection window. The buttons would then appear, the saved filter would be ignored, and Escape or Enter would act on it. I will check how the main window and any callers build this form and which mode they pass. I will also confirm that ShowDialog is the value FormBinaryDocuments expects for modal use. The ErrorAdd calls keep their other arguments. The column-check call passes one argument fewer than the catch blocks, and I am not touching that.

Other files change together with this one: FormOrganizations, FormSupplyOperations and another list form are being moved to the same names. Any remaining form that still uses an old member needs the same treatment. A project-wide search for the retired member names will show what is left.

A test should open the form in the MDI child mode. It should check that the filter and sort saved under the form-and-database key come back after reopening, that Escape and Enter are ignored, and that closing writes both settings. Opened in a selection mode, the form should not restore or save the filter. A forced exception during Init, and an import row with an empty ID or a bad date, should each produce an error entry of the general error type. The attachments button should still open FormBinaryDocuments modally for the current row's ID.